When a player leaves the neighbourhood, their colour is never given back, so a later joiner gets white even though a colour is free. Colour picking also looks like it never lands on the last free colour. A colour freed by a leaver should go to newcomers again.

Today RemovePlayer only makes the player leave their team and raises the left event. The colour the player holds is never put back into _availableColors. Once all settings colours are handed out, every later joiner stays white for good, even after others leave. The fix is to return the leaver's colour to _availableColors during removal. I skip white, because white is the fallback and was never in the pool. Putting it in would make white a colour that can be picked. There is a second bug. rand.Next(0, _availableColors.Count - 1) excludes its upper bound, so the last colour in the list is never picked. When only one colour is left, the call is Next(0, 0) and always gives index 0, which hides the bug. The upper bound should be Count.

The existing players test already checks that each settings colour is given once and then white for a late player. I'll extend it: remove the white late player, remove the first player, add a new player, and assert that the new player gets the first player's colour. Only that one colour is free at that point, so the result does not depend on the random pick. Removing the white player first also checks that white does not get into the pool.